During a BLE firmware update, the flow moves straight on to erasing flash once the encrypted APP ID step finishes. The BLE device's serial number is never read at that point. As a result, the data the BLE APP ID write is built from stays all zeros instead of coming from the device. The BLE path needs to read the device serial first and then write a correct APP ID before the update continues. A test should cover this.

In the completion handler for the encrypted APP ID write, the branch taken when `XControllerUpdate.isUpdateBLE()` is true calls `SHBootChannel.EraseFlash_BLE()` directly. Nothing reads the BLE serial, so the custom config data on `getWriteENCRYPTAPPIDChannel_BLE()` keeps its initial zero bytes. The fix is to call `SHBootChannel.read_Serial_BLE()` in that branch. The intended order is to read the BLE serial, let the APP ID data be filled from it, and then write it. The non-BLE branch stays as it is. I still need to confirm that `read_Serial_BLE`'s completion goes on to the BLE APP ID write and then to the erase step. Otherwise the update would stall or skip erasing.

The test should pin down the data flow without a real device. It first asserts that the BLE APP ID channel's data starts as two zero bytes. It then sets `XControllerUpdate.isUpdate` and aligns `SHHIDChannel.cmd_packet` with the serial-read channel. Next it sends that channel and feeds `readBleHidData` a reply carrying a known 16-byte serial. Finally it asserts that the APP ID data now holds the bytes expected for that serial. Because these are shared statics, the test has to restore them in a finally block: clear the serial channel's buffer, restore `cmd_packet`, and reset `isUpdate`. This keeps other tests from seeing leftover state.